On the intrusion and device operation screens, the periodic refresh of component states runs off the UI thread. So does the refresh that fires after the user stops scrolling. The same is true of the maps screen's state refresh. Each refresh loads the states and sets them on the view model, and it touches the widgets and the component lists from a thread-pool thread. This risks cross-thread errors and inconsistent display. Every state refresh on these screens should run on the UI thread, and a test should prove it for the intrusion and device screens.

Each of these screens builds System.Timers.Timer instances with no SynchronizingObject, so Elapsed is raised on a thread-pool thread. On the intrusion screen, refreshComponentStates and endOfScrolling both feed RefreshComponentStates_Elapsed directly. The device screen wires refreshDeviceStates and endOfScrolling straight to RefreshDeviceStates_Elapsed, and the maps screen wires refreshStates to RefreshStatesAsync_Elapsed. Those handlers work with the widgets, the component lists, the map items and their icons, all of which belong to the UI thread.

The smallest fix is to wrap each subscription in a lambda that calls Dispatcher.InvokeAsync on the existing handler. The handlers keep their bodies, and both timers on a screen still share one handler. One alternative is to set a SynchronizingObject, but that expects an ISynchronizeInvoke, which these WPF controls probably don't provide. Another is to marshal inside each handler, which would mean spreading dispatcher calls through code that presumably already stops both timers before loading. I use InvokeAsync rather than Invoke so a tick never blocks the pool thread waiting on the UI. One edge case is that ticks queued while the UI is busy could pile up. The handler stops both timers before loading, which probably limits that, but it deserves a look. I'll also update the intrusion comment so it says the tick is queued to the UI thread.

The test should drive the real scroll path rather than call the handler itself. It opens the intrusions screen, waits until a partition state appears, and then sets the private forceStatusRefreshByScrolling field so the next tick reloads the states. It records form.InvokeRequired on the first AllComponentsStates change and asserts that the value was false. It then repeats the same steps on the devices screen once a lock state appears. The maps screen is not covered by this test.